Scanner settings can't say how scanned sides become pages, or what page size bounds apply. File input already lets you choose how sides are split or merged into pages and set a minimum and maximum page size, but a scanner profile has no such options. Scanned batches therefore can't be paged the same way as imported files. Scanner settings should offer the same arrangement and size bounds, keep them when saved and reloaded, and carry them into copies. Separately, refreshing the scanner list should be possible without blocking the caller, for example the UI.

Right now the scanner settings class holds the selected scanner and the available list. It also holds flags such as ForceSimplex, pause and printer, the front and rear stream counts, and a printer string expression. Most of these are read from XML attributes through helpers like ReadInt and ReadBool, the stream counts are written back with invariant culture, and all are copied member by member in the clone routine. Nothing in it says how sides are grouped into pages, so the paging options the file input has can't be expressed for a scan.

The obvious fix is to mirror the file input. I'll add an Arrangement property using the same Arrangement enum, plus integer MinSize and MaxSize. Reusing the enum rather than inventing a scanner-specific one means downstream page assembly can probably treat both sources alike. That still needs checking where the file input's values are used. When reading, I'll parse arrangement with Enum.TryParse, ignoring case. A missing or unknown attribute then leaves the property at its current value instead of throwing, so older settings files without it still load. MinSize and MaxSize go through ReadInt with a default of 0. I'm assuming 0 means no bound, but I need to confirm that against how the file input reads its limits. Writing always emits all three attributes, and the clone copies them. Forgetting the clone would quietly lose them whenever settings are duplicated.

RefreshListSynch already exists and raises the property change for Scanners. I'll add RefreshList(bool inBackground), which either runs it on the caller's thread or hands it to Task.Run. The background path fires OnPropertyChanged off the UI thread. Whether the bindings tolerate that still needs a look. Exceptions in the background task also go unobserved. The shared settings base also gains a GetUserInterface(parameter) wrapper and a Validate(bool interactive) overload, presumably so callers can use those names. The code that builds pages from scanned sides has to start honouring these values, and the scanner settings UI needs controls for them.

Tests should pin down several cases. An XML round trip should preserve a non-default arrangement, MinSize and MaxSize. Reading an element that lacks these attributes should leave the arrangement at its prior value and give zero sizes. The arrangement name should parse regardless of case. A clone should carry all three values.